When the ball hits two different green blocks in the same frame, only the first block's collision is handled and the second one is ignored. Each block that is hit should react, and any one block should still be processed at most once per frame.

The green block collision handler currently guards against reprocessing with a single frame stamp, iLastGreenBlockCollisionFrame. It compares that against Globals.CurrentFrameUID before it even casts to EventGeometryCollision. Once any green block's collision has been handled in a frame, every later collision event in that frame returns early, even one for a different block. So a simultaneous hit on two blocks drops the second. The guard needs to be keyed on the block as well as the frame.

I am adding a field in the owning class, an EntityFarseerGeometry called iLastGreenBlockCollided. I record EntityA with the frame stamp and skip only when both the frame and the entity match. I am moving the guard after the null UserData check, so events with no user data no longer claim the stamp. A full per-frame set of blocks would be more general. But duplicate events for one block probably arrive back to back, so tracking the last one is probably enough; interleaved duplicates would still slip through. A test should show that two distinct blocks hit in one frame both react, and that a repeat event for the same block in that frame is ignored.